The control leaks GDI objects. Each ForeColor change creates a new text brush and never releases the old one, and disposing the control frees neither the brush nor the string format. Long-running forms that recolour or recreate these controls should not keep piling up unreleased handles.

Today the ForeColor setter assigns base.ForeColor and then overwrites fonclay with a new SolidBrush. The previous brush is simply dropped. Dispose(bool) has an empty body before calling base.Dispose, so fonclay and strFormat are never released at all. Both hold native GDI+ resources, so the finalizer is the only thing that eventually frees them.

I'll keep the fix local. In the setter I dispose the old brush just before replacing it. In Dispose, only when disposing is true, I release fonclay and strFormat. fonclay can be null if ForeColor has never been assigned, so I guard it. strFormat is probably created when the control is built, but I still need to check that it is never null and is not disposed by other code first.

A test should set ForeColor several times and then dispose the control. It should confirm that each replaced brush and the final brush become unusable, and that nothing throws when ForeColor was never set.